The skill-effect spawning code in the character controllers casts the result of Instantiate to GameObject with "as GameObject", even though the prefab passed in is already a GameObject. The casts add noise to code that is otherwise identical across Kelly, Lilith, Nana, Hanano and the damage-circle check, and they could hide a null from a failed cast. Hanano's skill events also call the loaded prefab "go" and the spawned instance "go1", which is confusing. The spawning code should read cleanly and be named the same way across characters, with no change in behaviour.

In Kelly's SkillEvent1 through SkillEvent4, each effect is loaded with Resources.Load<GameObject>, so effectPrefab is typed as GameObject. That means the generic Instantiate overload already returns a GameObject, and the trailing "as GameObject" does nothing. If the call ever resolved to the non-generic Object overload instead, "as" would quietly give null and the failure would only show later at go.transform. Dropping the cast keeps the code strongly typed, and any type mismatch would then fail at compile time.

I'm leaving everything else in these methods alone. The spawn positions stay as they are: the -0.02 and 0.02 X offsets, 1.2 units up for effect 3, and no offset for effect 4. The rotations stay too, transform.rotation for the first two and Quaternion.identity for the last two. The isShowByUI / UIManager.effectRoot parenting check is also unchanged. The same cleanup applies to Lilith, Nana (including the two arrow-spawning branches), DamageCircleCheck and Hanano. For DamageCircleCheck, destoryEffect needs to be declared as a GameObject for the generic overload to return GameObject. I should confirm that before removing its cast; otherwise the assignment won't compile. In Hanano I'd also rename the prefab from "go" to effectPrefab and the instance from "go1" to go, to match the other characters. That rename also has to cover the parenting line and the Destroy call in both SkillEvent1 and SkillEvent2, or a stale go1 reference will remain.

The overload choice is fixed at compile time, so nothing about runtime behaviour should change. A full compile is the main check. After that, triggering each skill once in the menu preview and once in game should show every effect spawning in the same place, parented under the effect root only in the UI case, and destroyed after the same delay as before.